Admin user management has three gaps. Searching users by keyword never returns anything past the first page, so matches beyond the first ten cannot be reached. An admin can open the manage-user form for their own account and change their own roles. The emailed password for a newly made admin should always be exactly eight characters. I want these behaviours fixed and covered by the admin tests so they stay fixed.

FilterUsers filters users by UserName containing the keyword and calls Take(10) before handing the query to PaginatedList.CreateAsync with a page size of 10. The result is capped at ten rows before paging happens, so page 2 is always empty. Raising the cap would only move the limit, so I'll drop the Take and let PaginatedList do the skip and take. To pin this, the test seeds eleven "pager-" users and asks for page 2 with keyword "pager-". With ten per page, the eleventh user must show up there. ManageUser only forbids a non-super editing a super, so nothing stops an admin from editing themselves. I'll also return Forbid when the target user's Id equals the current user's Id. I'm checking identity rather than roles because the rule is about self-editing whatever the roles are. While there, a missing user should return NotFound rather than passing null to GetRolesAsync.

In the role test, the promoted user logs in, sets isServiceAdmin on the same form, and posts it for their own account. The forbid result should redirect to /Auth/AccessDenied, and the user must not gain serviceAdmin. For passwords, I'll assert the captured password from the mail is eight characters. GeneratePassword(8) on AdminUtility is random, so I'll also call it twenty times and check every result is exactly eight long. That needs AdminUtility to be constructible with null, which still needs a look.